Beasts loaded from the JSON beast data lose the link to the beast they resurrect as. For example, a ghost crab that goes extinct cannot come back as its ghost in a game built from that data. The data needs to record that link and restore it, the same way the cross and migrate links are already restored.

The loader reads each beast into a BeastEntry holding a uid, the fromCross1, fromCross2 and fromMigrate references by uid, a piece, an element, a starting pop and the ghost and legendary flags. After every beast is built, a second pass looks up each referenced uid in byUid and wires the beast links. Nothing carries a resurrection link, so maybeResurrectionTarget is never set on a loaded beast. Any beast that should come back after extinction therefore probably just stays extinct.

I'll add a resurrectionTarget uid string to BeastEntry and resolve it in the same second pass, guarded by a null check like the others. Resolving it in the first pass would fail whenever the target appears later in the file, for example a ghost listed after its living form. A bad uid throws on the dictionary lookup, which is consistent with the existing links. The data files still need the field set for the beasts that resurrect. A test should let a ghost crab go extinct beside Hotbelly and check that its ghost appears.